When a news message carries an inline uuencoded file, the attachment is saved but any text the poster wrote after the encoded block disappears from the message text. Only the text before the block survives. Readers lose part of what was written, such as closing remarks or signatures. The text on both sides of the block should be kept, with the encoded lines themselves still left out. Saving attachments should also not leave files held open when a write fails.

In the uuencoded branch, the code finds the first "\r\nend\r\n" after the begin line. If there is none, or it sits at position 0, the stop falls back to the body length. The body is then cut down to the encoded lines between the begin line and that stop, decoded, and written to the attachment path. Afterwards sectionText is set to startBody alone. Everything after the end marker is thrown away when the body is reassigned to the substring, and nothing keeps it.

The fix is to capture the remainder before the body is overwritten. When the stop is inside the body, that remainder is everything from just past the full "\r\nend\r\n" marker onward. Otherwise it is an empty string. sectionText then becomes startBody followed by that remainder. If the marker is missing, or the body ends with "end" and no trailing CRLF, the fallback makes the remainder empty, so behaviour there matches today's.

While I'm here, both attachment writers only close their FileStream on the happy path. The MIME writer catches and logs a failed write, but it leaks the handle. The uuencode writer has no local try at all. I'll wrap each stream in using so it is released even on an exception. The MIME writer keeps OpenOrCreate, since changing that is a separate question. The existing uuencode test should gain trailing text after "end". It should assert that the decoded file content is unchanged, that the text before the block and the trailing text both appear in m.Text, and that "begin 644" does not.